The tab headers on the student form's tab control are too long ("Fee Types", "English Name", "Parent Profile", "Transport and IDs"), which crowds the tab strip on a 530-pixel-wide control. Shorter, clearer labels are wanted so every tab reads comfortably at a glance.

The tab control sits at (450, 40) with a size of 530 by 540, and six pages are added in one AddRange call with captions "Fee Types", "English Name", "Parent Profile", "Previous School", "Transport and IDs" and "Classification". Together those captions take up a lot of the strip's width, probably forcing scroll arrows or cramped text. The fix is simply to shorten the captions to "Fees", "English", "Parents" and "Transport, IDs", and to keep "Previous School" and "Classification" as they are. The order of the pages stays the same, so index-based lookups such as TabPages[0] and the tabControl1_SelectedIndexChanged handler are unaffected.

I'm not resizing the control or switching to multiline tabs. Both would shift the surrounding layout, and renaming is the least intrusive change. Any code elsewhere that matches on tab text rather than index still needs a look. A check should confirm that the six tabs show the new labels in the same order and fit without overflow.